The goods issue event handlers refer to document-type and barcode-type values under a mix of names that no longer match the shared enums. Goods issue mobile transactions are tagged as a generic "mobile transaction" rather than as a goods issue, and scans are checked against a "complete item" barcode type that the other screens do not use. The handlers should use the current enum names, record goods issue transactions as goods issues, and recognise the same batch barcode type as the rest of the app, so all screens behave alike.

In this file, building the MobileTransactionParameters for a goods issue line sets BaseDocType to VVDocumentTypeInventoryTransfer and DocType to VVDocumentTypeMobileTransaction. Both scan handlers, the one that decodes a code and then checks ItemCodes.Any() and the one that checks the selected item's ItemCode, branch on VVBarCodeTypeCompleteItem. The sibling handlers for goods issue, receipts and deliveries are moving to one vocabulary: None, GoodsIssue, PurchaseOrder, Delivery, ARInvoice, SalesOrder for document types, and BarCodeTypeBatchBarCode for the barcode checks. The old member names here probably stop resolving once the enum is consolidated, so this file has to follow.

For DocType I use GoodsIssue, not a renamed "mobile" member. The other goods issue paths set DocType to GoodsIssue, and a transaction created from this screen should carry the same type so downstream filtering treats it the same way. For BaseDocType I keep the inventory transfer meaning under its new name, StockTransfer. The other goods issue builders pass None, though, so whether StockTransfer is right here still needs a look. Both barcode checks switch to BarCodeTypeBatchBarCode so a scan is classified the way the other screens classify it.

Other references to the old names probably exist in the files not changed yet and need the same treatment. I also need to confirm that DecodeBarCode actually returns BarCodeTypeBatchBarCode for the codes these screens expect; otherwise the item-code checks never run. A test should pin down three things. A goods issue transaction from this path is saved with DocType GoodsIssue. A batch barcode without item codes hits the error branch. A batch barcode for a different item is rejected against SelectedItem.